A backup plan's record of its last run goes stale. The plan keeps the start time and job ID of its latest run. It does not learn when that run ends, whether it succeeded, warned or failed, what the error was, or how its second copy turned out. Anyone looking at a plan therefore sees old or missing results. The plan should follow its latest run through to the end, including the second copy, and keep that state.

Right now JobOrchestrator knows when a backup job settles and when a second-copy mirror finishes or gets skipped. It never reports either back to the schedule store. The plan's definition only gets LastJobId and the start time from UpdateLastRunAsync, in ScheduleEngine and RequestDispatcher. So LastRunResult, the error, the completion time and the second-copy outcome stay at whatever they were before. I'll give the orchestrator an optional IScheduleStore, so existing construction keeps working. I'll also add a private helper that re-reads the job from _jobManager and, if it has a non-empty DefinitionId, hands it to a store method that records the run state. The helper is called after a backup settles, after SetSecondCopyAsync, and where a skipped copy gets recorded.

Re-reading the job, rather than passing through what the caller holds, means the store sees the final state and the SecondCopy the manager just wrote. There is a race: a fast run can end before the scheduler or dispatcher records it as the last run. The store should ignore a job whose ID isn't the definition's LastJobId, so the late starters also need to call the record method right after UpdateLastRunAsync. A Queued, Running, Waiting or Paused run should mark the plan in progress, keep its previous result, and clear the completion time. The new fields must also survive a definition update. Tests should cover a run that ends before it is recorded, a second copy that finishes after the backup, and an older job that must not overwrite the newer one.